Add test coverage that replacing the segments of one surface group leaves every other group intact, even when the groups' segments are interleaved in the manager's flat segment list. Without it, a regression that wipes or corrupts a neighbouring group on replace would go unnoticed.

SurfaceManager keeps groups plus a flat Segments list, and segments from different groups can be added in alternating order. The existing test, LineManagerReplaceRebuildsContiguousGroups, covers LineManager, and its name suggests that manager tracks groups as contiguous ranges that get rebuilt on replace. I want a matching guarantee for SurfaceManager in the harder interleaved case, where a range-based replace would be most likely to remove the wrong segments or shift another group's indices. I still need to check how SurfaceManager tracks group membership, so that I know whether the test exposes a bug or only pins current behaviour.

The test adds segments 1 and 3 to group a with segment 2 of group b between them, then replaces a's segments with a single segment 4. It asserts that a yields exactly [4], that b yields exactly [2], and that the total Segments count is 2, so no stale segment stays behind and no extra one appears.